Reordering or personalizing the shell tabs currently saves them locally and also sends the new layout to the server every time. That upload is unwanted from this path. The tab arrangement should be kept on the device only, with no upload, while local saving keeps working as before.

Right now the shell fires off PersistTabsAsync without waiting on it. It passes the PersonalizationType, the ids of PersonalizableTabs, and the ids of the first MaxTabs entries of SectionCollection. If the task faults, a continuation rethrows the exception on the UI thread through IUIThreadService. The call never says whether to upload, so it takes whatever default PersistTabsAsync has. That default probably uploads, which is why a plain reorder reaches the server.

The smallest fix is to pass upload: false at this one call site. The continuation and the fire-and-forget style can stay as they are. Changing the default in PersistTabsAsync instead would reach every other caller, and some of them may really want to upload. I still need to check that the parameter is really named upload and what its default is. I also need to see if any other caller relies on this path to sync. A test should confirm that saving tabs from here writes them locally, does not call the upload service, and still sends a fault to the UI thread.